The perk-stat refresh assigns the summed "IMaxPain" perk value to PerksMaxPain through an explicit float cast that adds noise without changing anything. Drop that cast and similar noise elsewhere, keeping pain and amputation behaviour exactly as it is today.

Today the code wraps the result of PerkSystem.GetPerkParameterSumInt(creatureData, "IMaxPain", WeaponClass.None, WeaponSubClass.None) in a (float) cast before storing it in PerksMaxPain. The method name suggests it returns an integer sum, which I still need to confirm. If it does, C# widens it to float implicitly on assignment, so the cast is redundant. Removing it leaves the stored value unchanged, and num6, the difference against the previous PerksMaxPain, is computed the same way. The same cleanup applies in the amputation threshold check. There, multiplying Health.MaxValue by the float multiplier promotes the product to float when MaxValue is an integral or float type, so the inner cast does nothing.

I'm not rewriting the calculations or switching to a float-returning perk helper. The aim is readability with identical results. An integer sum large enough to lose precision as a float would round the same way with or without the cast. A test should check that PerksMaxPain and the amputation passThreshold come out identical for representative perk sums and max-health values, for example 100 max health with a 0.3 multiplier, which should give a threshold of 30.